The calculator input field misbehaves once its text carries group separators: reading the value can fail with a wrong-format error. Choosing "Yes" on the reset prompt does not restore the last good value in formatted form. The change check compares against the wrong value. Committed values should round-trip cleanly.

The field formats its text with group separators when it is not editing, as the existing comment about clearing Editing before assigning Value says. Yet the path that refreshes val from Text parses with GetNumberFormatInfo(false). Probably that format does not accept group separators, so formatted text throws into the catch. I'll parse with GetNumberFormatInfo(true) so the formatted text is accepted. In the wrong-format reset branch, this.Value = this.Value reads the getter while the bad text is still in place. It probably re-parses that text, and because Editing stays set the setter likely skips formatting. So I'll clear Editing first and assign the stored val, mirroring the success branch.

For the same reason, CheckValue should compare newValue against val, the last committed number, not the Value getter, which may reflect half-typed text. A test should cover several cases. Text with separators should parse. Confirming the reset prompt should show the previous value formatted with separators. An edit should be compared against the prior committed value. Whether the "No" branch needs the same Editing handling still needs a look.